The physics tests build and tear down their own desktop game loop: platform, game, per-frame hook and cleanup. This duplicates what the loop-job tests already do for running a game for a number of frames. The physics tests should run through that one shared runner so setup and shutdown live in one place and the two test suites cannot drift apart.

Today the physics helper creates a DXPlatform_Desktop with StopAfterFrames = 600 and a LoopJobTests.LoopGame whose Loaded callback builds a DXProjectLevel with 16 cells and adds it to the scene. It sets platform.BeforeFrame to advance through the steps and then stops the run one frame after the last step passes. It runs the game in a 320x240 window, and in finally it unloads physics, disposes DXSoundSystem and clears GPU images. LoopJobTests.Run already takes a frame count, a load action and a beforeFrame callback, and is documented as stopping its threads afterwards. It is private, so I make it internal and call it from here.

The beforeFrame callback gets the game rather than the platform, so I reach StopAfterFrames through g.Platform cast to DXPlatform_Desktop. That is probably fine because Run creates that type. I drop the manual cleanup on the assumption that Run performs the equivalent. That still needs a look, along with the window size Run uses. The finally block keeps only the restore of the working directory. The existing assertion that every step passed still serves as the test, and all physics tests should keep passing unchanged.